The array parameter of PlayAudioClipInSeq is named `clip` even though it holds several clips. That misleads readers and callers using named arguments. Rename it to something plural so the signature matches what the method takes. Behaviour must not change.

PlayAudioClipInSeq takes an AudioClip[] called `clip` and does two things with it. It assigns it to the tweener's `clips` field. It compares `clip[0]` with the source's current clip so it can start a stopped source that already holds the first clip. The doc comment also refers to the parameter. The singular name reads as if a single clip were passed, and it does not match the field it feeds. Renaming the parameter to `clips` fixes that. The param tag, the field assignment and the first-element check have to change with it. The rest of the method is untouched.

Positional callers are unaffected. Any caller that uses the named argument `clip:` would break, so I still need to search the project for those. The method is internal, so that search covers the assembly. No logic changes. An existing test that plays a sequence, including a source whose current clip is already the first one, should pass unchanged.